The dance-move methods in AnimControl (HipHop1–3, Belly1–4, Swing1–5, Samba1–5) test their boolean flags by comparing them to a local variable that is always true. Code like `viaRandomizer == isTrue` or `anim1Select == isTrue` makes a reader stop and check what isTrue holds. It also makes these methods look different from ordinary C# boolean checks. I want these conditions to read as plain tests of the flags, with exactly the same behaviour: the same branches, the same danceMove values and the same crossfades. The goal is to make this large, repetitive partial class easier to maintain.

Each of the dance-move methods opens by declaring a local `bool isTrue = true;`. It then writes every flag check as a comparison against that local. The first check is `viaRandomizer == isTrue`, which sets `randomize` and clears `viaRandomizer`. Further down, the per-move selector (`anim1Select`, `anim2Select`, and so on up to `anim15Select`, plus `anim32Select` and `anim33Select`) is tested the same way. Those tests choose between the original clip and its "Copy" variant and set `danceMove` to either the base number or the base plus 100. In some spots the negative case is already written as `!animNSelect`, so one method holds both styles side by side.

The only cause of the noise is that local. Nothing ever reassigns `isTrue` in these methods, and a bool compared with `true` gives the bool itself. So each `x == isTrue` means exactly `x`. Dropping the comparison and the declaration therefore changes no behaviour. It just removes a level of indirection that every reader has to check for themselves.

There are other ways to do this, and I reject them. I could lift `isTrue` to a shared constant or field so it is declared once. That would keep the odd comparison style and spread it wider, so it does not help. I could also merge these nearly identical methods into one data-driven routine, since they differ only in clip names, states and move numbers. That is tempting, but it is a much larger and riskier change, and the task is only about readability of the conditions. So I am limiting the work to replacing each comparison with the bare flag and deleting the now-unused local in every method.

A few details need care. Every method has the first selector test, which a comment in HipHop1 describes as running after the block above it and seeing the same selector value, so that exactly one of the two blocks runs. That ordering does not change, because I am not moving any statement. The crossfade durations stay as they are: 1 in the first branch, and 0.4f in the second. Samba2 is an exception, because both of its branches already use 0.4f. That looks odd, but it is outside this task and I am not touching it. The `viaRandomizer` check still clears the flag inside the branch, so it still applies to a single call only. I must make sure that no reference to `isTrue` is left in these methods once its declaration is gone, or the build will fail.

This file is probably not the only place with the pattern. The other partial files of AnimControl use the same idiom. One dance file uses a local named `changeSpeedForDoubleMove` for the `viaRandomizer` test. The update routine uses an `isTrue` local for `couldBeSwipe`, `didActualRotate`, `shadowEnabled`, `randomize`, `walkCycleOn`, `runStandBy` and `isResting`. Those should get the same treatment so that the class reads consistently. The comment that explains `isTrue` in the update routine becomes obsolete and should go once its local is deleted.

Because this is a pure refactor, a test should pin down behaviour that must not change. For each move method, the test calls the method with `viaRandomizer` set and then unset. It does this with the move's selector both true and false. It then checks that `randomize` is set only on the randomizer path, that `viaRandomizer` ends up false, and that `danceMove` lands on the base number or on base plus 100 as before. Checking which clip name gets crossfaded, where the animation API can be stubbed, would also guard against an accidentally flipped branch.